The validation report always prints "Invalid Line Count: Expected …" whenever a line count is expected, even when the file matches it, so correct files look broken. Files with short lines should also validate cleanly: count them as field-count failures and treat their missing values as empty.

In `reportOnReport`, the line-count message is gated only on `this.options.LineCount >= 0`. Any expected count therefore produces "Invalid Line Count", while `reportInfo.LineCountFailure` sits unused. The fix is to gate the message on that flag. I could compare the counts again right here. But the flag is already meant to carry the result, and using it keeps the decision in one place. I still need to check that the flag is actually set wherever lines are counted. The field-count block below keeps its `FieldCount >= 0` check.

The field loop indexes `line[field.Options.Index]` for every field. On a line with fewer values than fields, that only works if the line indexer returns an empty value past the end. That indexer lives elsewhere and probably needs changing to do so. I could instead skip fields past the line's length in the loop. I prefer reading them as empty, because then a required field on a short line is counted as an Is Required failure instead of silently passing.

The tests should pin down three things. With LineCount 2 on a file with two data lines, no "Invalid Line Count" line appears. With LineCount 3, "Invalid Line Count: Expected 3" appears. For a file with a short line and a required second field, the report shows "Field Count Failures: 1" and one Is Required failure.